The ability-handling code in the static Ability class is cluttered with one-shot local variables: a bool that only feeds the next if, ints copied from QueuedAbilityUse just to pass along, strings fetched from Language only to be handed straight on, an alias for sendingAccount, and one mutable-data local that is fetched and never used. This noise makes a long, branch-heavy method harder to read and review. I want these spots tidied so each expression is used where it is needed. Every ability's behaviour and result codes must stay exactly as they are today.

The class holds a large switch over AbilityType that checks preconditions and returns AbilityUseResultType values. Several branches hold a value in a local that is read once on the very next line. In the result-type mismatch check, the Contains test on ResultTypesThatDoNotRepresentBugsIfPlaybackReturnsThemInsteadOfWhatGenerationReturned goes into a bool flag and is then tested as !flag. The mission-node branch copies QueuedAbilityUse.Magnitude into an int before calling FindCityMapNodeByID, and it stores cityMapNode.TypeData.MissionMapType only to compare it with MissionMapType.None. TransformExoIntoEpicVersion copies Magnitude the same way before calling FindExoPodByID. Two places fetch GetMutable(false) into a local only to read CurrentMapTile. The popup-message path builds the AbilityFailure_ and AbilitySuccess_ strings into value and value2 just to pass them to Create_PopupMessage. GetEffectiveTypeData stores the Lookup entry in result and returns it.

None of this is a bug. It is readability debt in a method already long enough that the extra names hide what each branch actually checks. Names like mutable2, magnitude2 and value2 say nothing, and the numbering only shows that similar locals pile up. Inlining each one puts the condition or call on a single line. Each branch then reads as "look this up, bail with this result code if it is missing," which is what a reviewer needs to see.

Two spots need more care than a plain inline. In ProcessDisconnectionOfPlayer, playerAccount is just an alias of sendingAccount, used in both the MultiplayerClient and the SinglePlayerOrMultiplayerHost conditions. I'll refer to sendingAccount directly. The null checks stay in both conditions, so the guard against a missing account is unchanged. The other spot is mutable4, in the branch that resolves targetTile from TargetPoint.X. It is assigned from actingEntity.GetMutable(false) and never read, so I'll drop it. The one risk is that dropping the call also drops anything GetMutable does on its own. With false passed it is probably a plain getter, but I still need to check its body before relying on that. The null check on actingEntity just before it stays in place either way.

I'm keeping this to true single-use temporaries. Any local read more than once stays, such as cityMapNode, exoPod, entity and targetTile, because inlining those would repeat lookups and change how often World.Instance is queried. I'm also not restructuring the switch or moving these checks into helpers. That would be a far larger change and hard to verify as behaviour-preserving. Evaluation order stays the same in every inlined spot, since each expression was already computed right before its only use. The failure and success popups are still built and queued in the same order relative to QueuedActionReplaysForAccount_ServerOnly_Add.

Nothing outside this class should need to change. The public GetEffectiveTypeData keeps its signature and returns the same Lookup entry. Callers elsewhere may still be worth a quick search, though only for peace of mind.

A test should check that results are identical before and after. CityMapNodeNotFound and CityMapNodeHasNoMission should still come back for a missing node and for a node with MissionMapType.None. ExoNotFound should still come back for an unknown exo pod id. EntityHasNoTile should still come back when CurrentMapTile is null. A disconnection with a null sendingAccount should do nothing in either process mode, and with a real account should send the PlayerDisconnected chat and call HandleAccountHasDisconnected on the host. The popup path should still queue the AbilityFailure_ or AbilitySuccess_ message keyed by the ability type.